Each time a screenshot is taken for sharing, the temporary render texture is left behind and remains the camera's target and the active render texture. Memory grows with every capture, and later rendering can be affected. The capture should clean up after itself and leave render state as it was.

The screenshot routine points storeCamera at a render texture rt, calls Render, then sets RenderTexture.active to rt and uses ReadPixels into a Texture2D sized to Screen.width by Screen.height. After Apply, nothing is undone. The camera keeps rt as its targetTexture, RenderTexture.active stays on rt, and rt is never released. Repeated shares probably pile up GPU memory, and anything that later relies on the active target or that camera's output may behave oddly.

I save the previous RenderTexture.active before switching. Once Apply is done, I clear storeCamera.targetTexture, restore the saved active texture and Destroy rt. Restoring the old value is better than setting it to null because some other code may have had its own target active. The order matters: rt must stop being the camera's target and the active texture before it is destroyed. screenShot itself must stay alive because SharePanel.Init receives it, though whether the panel frees it later still needs a look. A test should repeat the capture many times and check that RenderTexture.active is back to its previous value, storeCamera.targetTexture is null, and the render-texture count does not grow.